SendDownloadRequestAsync claims to run synchronously, but it fires off each package download without waiting for it. The method can return its metadata list before the files have finished downloading. It should complete every file download before moving on, the same way SendDownloadRequest does, just without progress reporting.

Right now SendDownloadRequestAsync loops over the package URLs, creates a FileDownloader and calls DownloadFileAsync with url, extension, tag and tempPathRandom, then increments numbertag. The summary says the method itself runs synchronously. Since the download is probably fire-and-forget, anything after the loop that reads from tempPathRandom can run against missing or half-written files. The doc comment also names DownloadFileAsync as one difference from SendDownloadRequest, which makes that behaviour look intended.

I'll call the blocking DownloadFile instead and pass a no-op progress callback, `_ => { }`, so it matches what SendDownloadRequest presumably does. I'll also drop the mention of DownloadFileAsync from the summary. I won't make the method truly async, because that would change its return type and every caller. A test should check that once the method returns, each expected file exists in the temp folder and is complete.